The world-canvas scaling code names its two scale values `size` and `size2`, so it is hard to tell which comes from the width and which from the height. The names should say which axis each one comes from, and the canvas scaling should stay exactly as it is.

The method divides worldCanvasSizeInMeters by newResolution.x and by newResolution.y. It then builds localScale from the width-derived value on both the X and Y axes, with Z set to 1, and passes it to RectTransform.SetLocalScale. The comment already explains that using the width's factor on both axes is deliberate: it keeps the canvas at the configured width in meters and preserves the pixel aspect ratio. The names size and size2 hide that, so a reader could easily think size2 was meant for Y and "fix" it.

I'm renaming them to widthScale and heightScale. That way the Vector3 reads as the width factor used twice on purpose. I'm keeping the height computation rather than deleting it, because the comment pairs the two values and the scale itself doesn't change. This is purely local renaming, so nothing else in the file should need to change. A test would only need to confirm that localScale still equals worldCanvasSizeInMeters divided by the resolution width on both X and Y, with Z at 1.